When a layout is arranged with animation and there are no subgraphs, or a subgraph produces no animations, the arrangement never finishes. Links of such subgraphs are not updated and the final diagram step never runs. The layout should complete in every case.

The current flow sets subgraphsRunning to subgraphs.Length. It syncs each subgraph with animation options and collects its animations. It then hooks AnimationComplete on each one, and the completion handlers probably count down and finally call ArrangeDiagramFinalize. Everything that finishes the layout depends on those callbacks. If subgraphs is empty, the loop body never runs. If a subgraph yields an empty animations list, no handler is attached. In both cases the counters already start at zero but no completion handler ever runs to check them, so finalization is skipped, and for that subgraph the link update with dx and dy never happens.

I'll treat these cases directly instead of making a fake animation. With zero subgraphs I call ArrangeDiagramFinalize at once. For a subgraph with zero animations I update its links in place, decrement subgraphsRunning, finalize when it reaches zero, and move on to the next subgraph. Tests should cover an empty graph and a graph whose nodes are already in their target positions, and each should check that finalization runs exactly once.